The print-button tests for the application forms press Button12 and only check that a field is restored afterwards. Nothing confirms that a printed document actually comes out, so a broken print path could still pass. The tests should assert that printing really produces output.

Today the test clears Layer34_2.Note, calls PlanChange.Print(f.Button12), and then checks that the note reads "備考" again. A comment explains why the printer queue's job count is not checked: CUPS keeps at most 500 finished jobs, so counting jobs is unreliable. That leaves the printing step without any assertion on its result. If the dialog were dismissed or nothing were rendered, the test would probably still pass as long as the layer data gets restored.

I would rather have printing produce a PDF and assert that it does. A helper taking the form and the button name keeps that logic in one place, and AppliForm08Tests needs the same edit, so it can be shared. The helper itself still has to be written elsewhere. With that in place the CUPS comment is obsolete and goes. The restore check on the note stays, so the test pins down both that output is produced and that the layer data is put back afterwards.